The counter that holds a status flip until a later sample either confirms or cancels it is called statusXCount, which tells a reader nothing. Give it a name that says what it counts, so the drop-tracking logic in the ping loop reads clearly and future changes are easier to review.

In the ping loop, statusXCount is set to 0 when the loop starts. It becomes 1 when a sample differs from the current status but does not count as a real change. When the next sample matches again, the value is added into statusDrops and then cleared. Both counters are reset together when a status change is accepted and timeBegin moves forward. The existing comment says that a pending flip turns into a drop only once a matching sample confirms the status came back. The variable therefore holds a pending drop, and "X" gives no hint of that. I'm renaming it to pendingDrops so it fits alongside statusDrops and the comment.

This is only a rename. Every assignment, the addition into statusDrops, and the reset all stay exactly as they are. The variable is a local inside this block, so I expect nothing outside it to change, though I'll search the file for any other uses before building. There is no behaviour change to test. The existing drop counting should give the same results.